The mine tests call MineService directly, so nothing checks that the mine screen works: its guard rows, the guarder window, the explore pane, the rob and diary buttons. Nothing in the game opens that screen yet, so a broken wiring between the views and the virtual server would go unseen. Rework the mine test to drive the screen through its button handlers: dig a mine and claim its reward, choose a friend as guarder, explore and rob a rival's mine, and open the diary. Mine types and guarder positions must agree between the views and the virtual server.

The mine tests today have two facts, DiggingAMinePaysItsOutputOnceItsTimeIsUp and AFriendGuardsAMineAndARivalsMineIsRobbedOnceItsGuarderIsBeaten. Both call MineService methods in turn: GetAllMineData, StartMining, GetMineReward, GetGuarderInfoList, SelectGuarder, StartExplore, StartRobBattle, RobBattleFinish and FreeRobBattle. They check the service against VirtualServer.Mine, but no view is built. MineGuardObject, MineGuarderInfoWindow, MineExploreObject and the diary window are never created. The tests also hard-code a silver mine as type 0 and the left guarder slot as locate 0.

Those numbers are where the views and the server disagree. Constants.MINE_GUARDER_LOCATE has Left = 1 and Right = 2, but the server puts a rival's guarder at locate 0. The server's mine types are 0 and 1, while the mine rows probably read the Angel Eye tile types. So I will make MINE_GUARDER_LOCATE start at 0, and set the server's MINE_TYPE_MONEY and MINE_TYPE_SHOP_COIN to AngelEyeService.AngelEyeGridType.Mine_Money and Mine_ShopCoin. The server also builds its Guarder objects without a leader. I will give both the friend guarder and the rival's guarder a LeaderPartnerDisplay, because the guarder views probably need it to draw. The test should then use the enum values instead of bare numbers.

I found no view id, window or button in the game that opens MineSystem, so there is no ChangeView call like the one the Cobattle test uses. Opening the screen through a path that does not exist would prove nothing. Instead I will put MineSystem on a blank placeholder of its prefab through GameSession.Placeholder, the same kind of placeholder AssetModule gives, and call its OnClick handlers. Labels are found by the child name that matches their field. The guard row's mine is found by the serial at the end of mineNameText, padded to three digits. One fact will cover the whole flow in order: dig, guard, explore, rob, diary. Each step depends on the state left by the one before, and splitting it would mean rebuilding that state each time.

There are some timing points. The guard pane reloads its list, so GuardRow waits until the wrap content holds one item that is not the previous row. It then runs two more frames so the row can fill its labels. The early claim goes through OnClick_FinishButton. Since there is no callback to wait for, I run 30 frames and then check that the response was false and the paid amount did not change. The paid item depends on the mine's type. The real claim runs inside game.Later, after the spend time plus one minute, and a second claim must pay nothing. The friend comes in through a ConfirmInvitePacket and is chosen by toggling the MineGuarderInfoObject whose guarderNameText reads "Guard".

MineExploreTeamPane.OnClick_RobButton does not start a battle yet, so the robbing battle itself still goes through StartRobBattle and RobBattleFinish on the service. Before that, the test checks that the explore pane shows "尚未發現寶藏坑", that after exploring it names the rival owner, that the rob button switches the page to MineExploreTeamPane, and that no result is accepted before a battle starts. After the guarder is beaten, pressing explore again should make IsRobFree true. The same rob button then pays the loot, and afterwards the rob mine is gone.

The test must pin down the page switches, the dig's output and its refused restart, the single claim, that only a friend can guard (a SelectGuarder with id 9999 is refused), the free robbery happening only once, and that the diary window opens with a list. At the end it destroys the placeholder so later tests in the Game collection start clean.